When several given answers share the same instruction reference, the questions for those answers are gathered once per answer rather than once per referenced briefing or instruction. This probably produces duplicated questions. Each distinct briefing or instruction reference should be processed once.

Right now every entry in givenAnswers has its InstructionReferenceInfo JSON deserialized, and the whole list goes into objs. That list then drives lookups through Repository.Of<Instruction>() and Repository.Of<Briefing>() to fill allQuestionsForAnswers. Answers to many questions from the same briefing or instruction carry the same reference. So objs holds repeats, and each repeat probably adds the same questions again. I'd rather dedupe at the source than dedupe the questions afterward.

The key is the BriefingId plus the InstructionId, but the InstructionId counts only when BriefingId is null. A reference that points at a briefing is then treated as one entry whatever instruction it names, which I assume matches how the later lookup treats briefing references. That needs checking. I keep the first item of each group. A test should give two answers with the same briefing and different instructions, and expect them to collapse into one. It should also give two instruction-only answers with distinct ids, and expect both to stay.